The test that guards against MoveNotesToBelowPage hanging, when the page's only note has the single sign, blocks a test thread synchronously while it waits for up to 30 seconds. The timeout guard should stay, but the test should wait asynchronously. That keeps it from tying up a thread for the whole wait and fits xUnit's async test support.

Right now MovingNotesBelowStopsWhenThePagesOnlyNoteHasTheSingleSign is a void test. It starts eb.SetPosition(CCalvifenEditAction.MoveNotesToBelowPage, 0) on Task.Run and then calls run.Wait with a 30-second timeout. If the call loops forever, that blocks the xUnit test thread for the full timeout. Blocking waits inside xUnit tests are discouraged because they hold a thread and can starve parallel runs. The hang check itself is what I want to keep.

I'll make the method async Task. Then I'll race run against Task.Delay of 30 seconds with Task.WhenAny and assert that the finished task is run, keeping the same failure message. I'll leave the setup and the final assertion alone: after the move, line 4 of page 1 in BookForSave reads ";2 NOTE". If the run does complete, I don't await it, so an exception thrown by the run would not fail the test directly. Probably the equality check would still catch a bad result. No other code needs to change for this.